The shipping gateway interface we build against now takes the market as an argument to GetRate, and the gateways are created with a parameterless constructor. The checkout controller still hands the market to the gateway's constructor and calls GetRate without a market, so shipping rates cannot be calculated. Rate lookup should work again, with each call keeping the market it uses today.

There are two places where the controller calculates shipping. In the rate-listing path it builds the gateway with Activator.CreateInstance(shippingType, current market) and calls GetRate with the method id, shipment and error message. In the per-shipment cost path it already uses the parameterless constructor, but it calls GetRate with no market. Under the new contract the market goes into GetRate, not into the constructor. Passing a constructor argument the gateway type lacks probably makes Activator fail when the code runs, and the old GetRate calls do not match the interface. The market therefore has to move into the call.

In the listing path I fetch the current market from MarketStorage once, before the loops, and pass it to every GetRate call. That keeps the market the rates used before. The cost path never had a market, so I pass null there on purpose and add a comment saying that the gateway then reads the method in the site language. I do not fill in the current market there, because that would change which rates that path returns. Both call sites construct the gateway parameterless, so the gateway types need a default constructor. The compile fixes for the upgrade elsewhere, such as the Currency and Money aliases, go in alongside. A test should check that listing rates sends the current market to GetRate, and that the shipment cost path sends null and still returns the same Money it did before.